On the Certificate of Origin upload option ("5"), the user's Import/Export choice does not hold. Whenever that case runs again, the radio list is rebuilt and snaps back to Import. The choice the user made should stay put across postbacks so the certificate is filed under the right direction.

Today case "5" shows trCertificateOfOrigin and then always clears rblImporExportCO, adds the Import and Export resource strings, and selects item 0. Every time this branch runs, any earlier choice of Export is lost. This branch probably runs on postbacks, not only on first load. After that it calls ClearControls on the exporter, importer and part-model search controls.

I want the list filled only when it is empty. Wrapping the fill in a check on Items.Count == 0 gives exactly that. The Clear() inside the check becomes redundant but does no harm. I prefer this over an IsPostBack check, because the case can run on a postback where the list has never been filled yet. The ClearControls call stays outside the check, so it still runs every time, as it does today. A test should show that selecting Export and then causing a postback through this branch keeps Export selected, and that the first visit still defaults to Import.